The forest fire plugin does not agree with the rest of the system about which risk type it works with. Setup creates the forest fire type under one enum name, the download job looks it up under another, and the SMS handlers use a third. Risk levels, areas and outdoor statuses should all resolve to the same forest fire type. Separately, the second SMS handler always records the battery as fine.

Both SMS handlers in this file parse the message, find the outdoor by the last nine digits of the phone number, and call `rmDAL.RiskLevel.GetRiskLevel(riskLevel, RiskType.RiskTypes.FireRisk)`. If that returns null, they quietly return. The download job asks for `RiskTypes.Fire`, and the business setup creates the type as `RiskTypes.ForestFire`. If these are different values, the handlers never find a level, and the message is dropped without any error. I am settling on one name per risk type, with a `Risk` suffix to match `FireRisk`, and using it everywhere.

I am not keeping the old names as aliases, because that would let the three spellings drift apart again. Setup keeps its check-then-create pattern, so an existing type is left untouched. Rows that are already stored still need a look: if the underlying enum values shift, persisted types could stop matching. The second handler also hard-codes `lowBattery = false`. It is probably the path for the low-battery form of the message, so it should record `true`.

A test should run the download job against a served DBF file and check that the outdoor ends up at the expected forest fire level. It should also run the job a second time to confirm each file is imported only once. Separately, each SMS handler should be checked to find its risk level and to set the battery flag correctly.